The two ball comparers, BallSort and BallSortDesc, name their local Ball2D variables ex1 and ex2. The names say nothing about what they hold and make the ascending and descending comparisons harder to read side by side. Rename these locals so a reader can see at a glance which ball is being compared. Sorting behaviour must stay exactly the same.

Both comparers check that arg1 and arg2 are GameObjects and fetch each one's Ball2D component into locals called ex1 and ex2. They then return Comparer.Default.Compare on miDamage: ascending in BallSort, with the operands swapped in BallSortDesc. Any other pair of arguments throws a UnityException with "Not Valid Parameter". The prefix "ex" is unclear. It reads like an exception or an example, and that is misleading next to a throw statement. Renaming to ball1 and ball2 ties each variable to its argument and to the Ball2D type, so the reversed order in BallSortDesc is easy to check by eye.

This is a pure rename and stays local to each Compare method. The type checks, the GetComponent calls, the operand order and the exception are all untouched. The main risk is accidentally flipping the operands in BallSortDesc during the edit, so I keep ball2 first there. The same naming cleanup is going on in a few other places, such as shuffledList, mfFillPerSecond and fileProviderClass, but those are separate. A sanity test should confirm that both comparers order balls by miDamage in the same direction as before.